The character-folder scan in MotionSystem uses unclear variable names, `c` for the directory array and `kore` for the loop item. Rename them to plain, descriptive names so the dropdown-population code reads clearly. Behaviour must stay exactly the same, and MGUI's copy of this loop should use the same naming.

In MotionSystem, the dropdown setup calls Directory.GetDirectories on "CharaData/" with SearchOption.AllDirectories. It keeps only folders that contain data.json, strips the prefix with Substring(10), and adds each name to clibs and to the dropdown options after the "choose a character" placeholder. The logic is fine. The problem is that the array is called `c` and the loop variable `kore`, and the meaning of `kore` is unclear. I'm renaming them to `dirs` and `dir`. I'm not pulling this into a shared helper, because the task is only about naming.

MGUI has the same loop with the same `kore` name, so I'm renaming it to `dir` there too. That way the two copies stay easy to compare. Nothing else should change: the same filter, the same Substring(10) offset, and the same order of entries in clibs and options. A test should check that the dropdown lists the same entries before and after the rename, including the placeholder at index 0.